When a player wins a level, the coins earned at the level end go straight into the wallet, and the win screen never learns the amount. Its "claim ×3" and "no thanks" buttons work from a separate cash value that nothing in a real run sets. The win screen should instead show the level's actual reward tripled. It should pay nothing when no rewarded video is available, pay the reward tripled after a completed video, or pay it once on "no thanks". The cash counter should count up to the new total.

Right now the coins earned at the level end reach the player by two unrelated paths. CurrencyProcessor.Execute(RvRequest) finds the CoinManager and calls AddCoin with the request amount. That pays the player while the level is still ending. The end screen (UIEnd), together with CoinAnimation, reads a static CoinAnimation.LevelCash for its "+N" label, its triple claim and its "no thanks" payout. In a real run nothing writes LevelCash. So the win screen offers a reward that doesn't match what was earned, while the real coins have already been paid. The existing tests hide this by setting LevelCash by hand in their constructors and test bodies.

I want one path. The level end already raises PlayerLevelEndBehaviour.OnRewardMany with the amount. CurrencyProcessor can subscribe in OnEnable, unsubscribe in OnDisable, and store that amount in CoinAnimation.LevelCash. Then Execute(RvRequest) stops adding coins, and the end screen becomes the only place that pays. I considered keeping the direct AddCoin and having UIEnd pay only the extra two thirds. That splits the payout between two objects, and it breaks the "claim without a video pays nothing" rule, because the base amount would already be in the wallet. Routing through the existing static keeps UIEnd and CoinAnimation as they are.

The edge cases are mostly about payment. Pressing claim while no rewarded video is available must pay nothing and leave the screen usable. Once a video completes, the payout is the reward tripled, and a "no thanks" pressed right after must not add the base amount on top. The subscription has to be removed in OnDisable, so a processor from an earlier level can't write a stale amount later. LevelCash is static, so a previous test or level can leave a value behind. I should check whether the end screen or the level start resets it. The tests should stop priming it by hand, since the real flow now sets it.

The tests need work beyond this file. LevelEndTests' Player, Trigger and Atlas helpers become internal, so the result tests can drive a real level end. Player stops creating its own CoinManager, because EndScene already makes one and a second would make FindObjectOfType unreliable. EndScene gains an optional end action that replaces the plain UnityGA.LevelEnd(win) call. I also rename its local screen variable so it doesn't clash with the new parameter. The standalone count-up test in CoinTests goes away, because its coverage moves into the integrated test.

The new theory should pin the full flow. First it builds the player rig and has the collectible handler collect 5. Next it moves the rig onto a level-end trigger with a red atlas and runs half a second, then checks that the win label reads "+150". A claim with no video pays 0 coins. Then video availability is set from the data row, claim and "no thanks" are both pressed, and the test steps frame by frame, recording each change of the cash text. The video row should end at 150 coins with the text going "0", "38", "76", "114", "150". The no-video row should end at 50 coins with "0", "13", "26", "39", "50". Both rows must still load the next level (build index 3).

For that, the end screen needs a real CoinAnimation. I'll inject one through the "ca" field, with a target, a coin prefab, four animated coins and 0.1 seconds per coin. That keeps the count-up steps fixed, so the recorded sequence is stable.